In the monitoring schedule response model, the inherited-item lists (alert attachments, alert recipients, contacts, data source families, data sources) and the exclusions list are get-only properties. The doc comment says a mapper must add items to them, but the exposed type gives no way to add without casting to the concrete list. Mappers need to be able to fill these lists directly and cleanly while they stay non-reassignable.

Each of these properties is declared as IEnumerable<T> with only a getter, and each is initialized to a new List<T>. The summary comment over AlertAttachments says the property is get-only with an empty list, so a mapper must add items, and that assigning a new list will not compile. But IEnumerable<T> has no Add. Any mapper filling the lists probably casts back to List<T> or ICollection<T>, which is fragile. A serializer that fills get-only collections may also need an addable type, though I'd need to check which serializer is in use. The intent in the comment and the declared type disagree.

I'll change the declared type of AlertAttachments, AlertRecipients, Contacts, DataSourceFamilies, DataSources and Exclusions to ICollection<T>. That keeps the getter-only contract, so the comment stays true, and it exposes Add and Clear without committing the public shape to List<T>. Changing to a settable IEnumerable would break the stated design, and List<T> would leak the implementation. Existing code that reads these as IEnumerable still compiles. Any mapper that casts should be simplified, and those call sites still need a look. A test should build the response through the mapper, then check that each collection has the expected items and that the get-only properties start empty and not null.